This class is cluttered with English comments that mostly repeat what the next line or block plainly says: that an engine is initialised, that a layer is turned off, that a count above one picks a parcel type, that handles are freed in a finally block. They make long methods harder to scan, and they will drift out of date the next time someone edits the logic without updating them. Strip the narrating comments so the code speaks for itself. Keep the few that explain something the code cannot show. Behaviour must not change at all.

The file is one large class that wraps the map API: it reads borders, zones and sub-parcels from the map, writes semantics back, builds drafts on temporary sites, and saves SGP maps. Over time it has picked up a layer of short English comments in front of many statements. Reading them against the code, almost all of them restate the code. The comment before `this.enginer.Init()` says the engine is initialised before the map handle is read, and the next three lines show exactly that. The comment before the ternary on `border.ContourCount > 1` spells out `Mult` versus `Multy`, which the ternary already says. The comment in the `finally` that frees `h` and deletes `hContext` just describes what a `finally` does. The one in `BorderDirection` repeats `polygonIndex == 0 ? Left : Right`.

The trouble is not that these comments are wrong today. They double the reading in methods that are already several hundred lines long, and each of them is a second copy of the logic that nobody is forced to keep in step. When someone changes the excode filter from 40105002 to something else, or swaps the default scale of 500, the comment above it will keep claiming the old value. A stale comment like that costs more than having no comment at all.

So my rule is simple. A comment goes if it only narrates the statement that follows, whether it is a filter on `OBJLOCAL.SQUARE`, the removal of semantics 34005 to 34009, rounding coordinates to two decimals, or the `id == 0` insert-versus-update branch. A comment stays if it carries information the code cannot express. Two of those sit near the ones I am removing. One notes that the last argument to the object-creation call is a 0-based contour position only for cadastral borders. The other notes that the first failed insert stops the copy and leaves earlier points in the base. Both describe a contract or a consequence that is not visible from the call itself, so I leave them. I considered rewriting the narrating comments into shorter ones instead, but that keeps the duplication problem. I also considered turning some into XML doc on the methods, but the methods already carry Russian summaries, and the removed notes are about single statements, not about method contracts.

A few removed comments are borderline because they state a consequence rather than a mechanism. Examples are "errors are logged, not rethrown; entries added before the error stay in MSF.Ground" and the one on the catch in `CreateObjectOnPlan`. The catch block calling `MSF.WriteError(..., false)` with no rethrow already shows the first half, and the partial-state consequence follows from the loop structure. I accept losing them rather than keep an inconsistent mix.

Nothing outside this file should need to change. The edit touches only comment lines, so identifiers, signatures, control flow and string literals such as "Выделяйте объекты только на основной карте" stay exactly as they are. I need to be careful not to disturb neighbouring lines or leave odd blank lines where a comment sat alone, and to keep the existing mixed indentation, including the tab-indented `ClassZone` line, untouched.

For verification, the build output should be identical in behaviour. The project should compile with no new warnings. A textual check should confirm that every removed line starts with `//` and that no non-comment line differs. Existing tests or manual runs of parcel import, draft creation and SGP map insert should behave the same as before. No new test is needed for a comment-only cleanup.